Velox metadata XML stores numbers such as dwell time and pixel size with a dot decimal separator and exponent notation. On machines set to a decimal-comma locale like German, these values must still read the same as elsewhere. A regression test should guarantee this.

VeloxMetaDataReader.CreateMetadataObject takes the path of a metadata XML file and fills PixelSizeX, PixelSizeY and Dwell from the BinaryResult/PixelSize X and Y elements and ScanSettings/DwellTime. The values look like "1.5E-09". If any of them were parsed with the thread's current culture, a de-DE user would get the dot treated as a group separator, giving a value ten times too large, or a format exception. Whether the reader already parses with an invariant culture still needs a look. Either way, nothing currently pins this behaviour, and it is easy to break without noticing.

I will add a test that writes a small metadata file into the temp folder and switches CurrentThread.CurrentCulture to de-DE. It then asserts all three values in one tuple comparison and restores the previous culture in a finally block, so other tests are not affected. Exact double equality is fine here, because the same literal text is expected to parse to the same double.